The static field in the UDP send helper is named `str`. That name says nothing about what it holds: the last reply as hex text, or "2" when there is no valid reply. Send returns this field, including from its catch and retry path. The field should get a name that says what it holds, with no change in behaviour, so readers can follow the retry logic.

The private static string `str` starts at "2". Send writes it in three places. After a non-empty reply it holds the hex of the bytes from ByteToHexString. After an empty reply, or on the outer else branch, it is set to "2". Send also returns it from the catch block: on failure the catch closes Udp, calls Send again, and then returns the shared field rather than what the nested call returned. The doc comment already calls it the last reply, so I'm renaming it to `lastReply` and leaving the logic alone. I'll update every assignment and return, plus the two catch comments that mention it by name. Returning the nested call's result directly might be cleaner, but that would change behaviour, so it's out of scope here.

The field is private, so no other file should reference it, though a quick search is worth doing. Similar local renames are happening elsewhere in the same pass. A test should confirm that Send returns the same values as before on the empty-reply and failure paths.